The bridge code refers to several enum members in the GNSS wrapper by spellings that these enums do not define. These include COM port and Bluetooth port names, ASCII/binary correction data formats, and a plural "coordinates" observation type. The references cannot resolve, so the bridge fails to build. The enums need to accept those spellings so the bridge compiles. Existing members and their values must stay unchanged.

The NMEA port enum currently ends at Nmea_Controller = 5. The correction data format enum ends at CorrectionDataFormat_CMRXVRS = 14. The observation type enum ends at OT_RTKProgressStatus = 27. The bridge uses names such as COM1, COM2_BluetoothSPP, CorrectionDataFormat_Ascii and OT_Coordinates, and none of these exist. The companion common wrapper enums have the same gap.

For OT_Coordinates there is an obvious existing member, OT_Coordinate, so I alias it to that. Both names then share one value, and switches and mappings keep working. The port spellings and the ASCII/binary formats have no clear existing counterpart. I give them fresh values continuing after the current maximum: 6 through 11 for ports, 15 and 16 for formats. Aliasing them to a guessed member would be worse than a distinct value. I must not renumber anything already present.

Any code that maps these enums to native values probably needs a look, so the new members don't fall through to a default or throw. A test should pin the numeric values of the new members. It should also check that OT_Coordinates equals OT_Coordinate and that the earlier members keep their values.